Choosing Main Menu from the in-game pause screen and confirming with Yes does not get the player back to the main screen. The interstitial wait finishes (about a second with no ad), but the game stays in the world instead of leaving it. The player should land on the map scene's main screen, with the pause and HUD closed. From there, Play should bring them back into the world, where the HUD and its settings button work again and no exceptions are logged.

In the window code that handles the return to the main menu, the handler hooked to `_advertiseManager.OnSplashEnd` only calls `Unlisten()`. That cleans up the subscription, but nothing ever asks `_loading` to change scene, so once the interstitial's splash ends the player is still in GameScene. The fix is to load "Scene" from that same callback, right after unlistening. Loading from the splash-end callback, rather than straight from the Yes button, means the ad (or the roughly one-second no-ad wait) still plays out before the world is torn down. It also keeps a single code path for the editor case and the non-editor case that follows.

The map scene presumably opens MainScreenWindowManager itself when it loads. If so, no window bookkeeping should be needed beyond the scene load. The thing I still need to check is whether the PauseManager and HUD windows are closed when the world scene unloads, or whether they linger in the project-level WindowsController.

The test should drive the real path: first scene, Play, the HUD's `_settingsButton`, the pause view's MainMenuButton, the YesNoPopup's BtnYes, then run enough frames to cover the wait. It should pin the exact load order (first scene, "Scene", "GameScene", "Scene"), check that MainScreenWindowManager is open and the pause and HUD windows are not, and then Play again. On the second visit to GameScene, resolving from the new context and tapping settings must make PauseManager current with its view active. This catches stale bindings left over from the first visit. Finally, the test checks that nothing starting with "Exception" was logged.